On the knowledge base categories admin page, the delete link breaks for categories whose titles contain characters such as double quotes, ampersands or angle brackets. The page markup gets cut off or the delete confirmation shows the wrong text. Any title should produce a working delete link whose confirmation shows the title exactly as entered.

The delete link's onclick attribute is delimited by double quotes. The category title goes into it after JavaScript-style escaping only: backslashes are doubled, apostrophes and double quotes are backslash-escaped, and CRLF becomes \r\n. That escaping suits the JavaScript string literal but not the HTML attribute around it. The HTML parser ignores backslashes, so a backslash-escaped double quote still ends the attribute early. Characters like & and < also go into the markup raw and can be read as entities or tags. Ampersands and angle brackets are not escaped at all.

I want two layers of escaping in the right order. The JavaScript escaping stays, and the whole "Category: title" text is then HTML-encoded with HttpUtility.HtmlEncode. The browser decodes the entities before the script runs, so the JavaScript sees the backslash-escaped string it expects. Encoding before the JS escaping would be the wrong order. HttpUtility needs System.Web in scope, which still needs a look. The delete URL uses the category ID, which is probably numeric, so I leave it alone. A test should render titles containing a double quote, an apostrophe, a backslash, an ampersand, angle brackets and a line break, and check that the confirmation text matches the title exactly.